The parameter-building code assigns the return value of Parameters.Add to local integers such as par_date and par_checkAccID, and nothing ever reads them. This produces unused-variable warnings and clutters the code. The parameters should be added exactly as they are now, but without the unused locals.

In this block, the command gets its IsFromInvoiceOverPay, DocDate and checkAccHeader_ID parameters. The return values of the DocDate and checkAccHeader_ID calls are stored in par_date and par_checkAccID. Those locals are probably never read afterwards. Before I drop them I still need to check the rest of the method for any use by index. The IsFromInvoiceOverPay call already ignores its return value. So making the other two calls bare statements matches it, and the behaviour does not change: the same parameters are added in the same order with the same values.

I am not touching the odd points in these lines, such as DocDate being built with GetDBParamInt32. Changing that would alter behaviour and is beyond a cleanup. The same pattern of unused indices (ip1, i1, p1, iParameter1 and the like) appears in several other forms, so I am cleaning those up in the same way. No test needs to change. A compile without the unused-variable warnings and unchanged insert behaviour is enough.